RemoveFilePermission is an async void method, and when its Graph request fails (a timeout, a network error, a bad response) the exception escapes it and can take down the process. It should log the failure instead, the same way ExtendFileExpiration does.

Right now RemoveFilePermission creates an HttpClient with a 10-second timeout, sends the permission-delete request, and traces "Errore remove permissions" when the response is not successful. None of this sits inside a try/catch. Because the method is async void, an exception thrown by the request or by the timeout cancellation has no caller awaiting it, so it goes to the synchronization context unobserved and can crash the app. The doc comment already points this out and contrasts the method with ExtendFileExpiration.

The smallest fix that keeps the public signature unchanged is to wrap the whole using block in a try/catch and send the exception to ILogger.Error, as ExtendFileExpiration probably does. Changing the method to return Task would be cleaner, but every caller would then need to be reviewed, so I'll leave that alone. The existing Trace on a non-success status stays as it is. I'll also update the doc comment so it describes the new behaviour. A test should check that a timeout or a thrown HttpRequestException ends up logged and does not escape.